The DOI editor breaks in two situations. If it is opened on its own, with no DOI tree node attached, it fails while loading instead of showing an empty value table. When several modified rows are saved together, rows after the first may be handled wrongly, because the search state is carried over from the previous row. After a save, the form also keeps showing the node's old details. Opening standalone should give an empty table, every modified row should be written back correctly, and the view should stay in step with the node.

Right now loadFromProperty reads _myDOITreeNode.DOISCL without any check, so opening the form without a node fails at once. I want to guard that read so a missing node gives an empty string. I will also return early once the columns (name, sAddr, Val) are built, so a standalone launch shows a well-formed, empty table. The related dataset editor is getting the same "started alone" treatment, with its schema loaded before its own early return, so the two editors behave alike. DOEdit_Load also binds datatable to an old dataGrid1 as well as to dataGridView1. I am dropping that binding because dataGridView1 is the grid the form colours and uses. Whether dataGrid1 can then be removed from the designer still needs a look.

In the save loop, bRowFound is set per modified row, but as far as I can see it is only reset outside the loop. Once one row matches, later rows look found even when they aren't, so their missing-DAI path is skipped. Resetting it at the top of each modified row fixes that. After writing DOISCL, I reassign MyDOITreeNode so the setter probably refreshes the short address from the new properties. Tests should check three things: a node-less launch shows an empty table, a save with one matching and one non-matching modified row handles both correctly, and the short address updates after a save.